In the chat panel, empty rows (blank lines) only count toward vertical layout inside the item that is being text-selected. In every other message, blank lines take no height, so later rows and messages are placed too high and overlap. Every item should reserve one row height for each empty row, whether or not it is selected.

Right now, when the row loop meets an empty row, it adds OneRowHeight to rowTop only inside the branch where item equals textsleectitem. That branch then checks whether the row lies strictly between SelectStartPos.Y and SelectEndPos.Y, in either drag direction, so the blank line can become a line break in the selected text and be filled across the width. For any other item, rowTop does not move on an empty row. Unselected messages with blank lines therefore lay out shorter than they should, and their layout changes as soon as the item becomes the selection. The fix is to advance rowTop before the textsleectitem check, so every item moves down one row per empty row. The selection-fill logic stays as it is and still runs only for the selected item, now against the same rowTop it already used.

The other chat-panel file has the same loop. There, the non-selected case continues early, so the increment has to move above that continue as well. Otherwise the two paths would disagree on height. I also want to check for any other places that measure item height and may skip empty rows. A test should show that an unselected message with a blank line is as tall as the same message when selected, that content after the blank line sits one row lower, and that selecting across an empty row still adds the line break and fills it.